Tests of individual levels have to repeat the whole menu path by hand every time: mark earlier levels finished, register the level's scene objects, start the game, click the level item and let the engine run. I want a single call that opens a given level the way a player would, so that level tests stay short and consistent.

Host already has StartGame and a scenes table keyed by scene name, and the menu test shows the path a player takes. Earlier levels are marked finished through PlayerPrefs "level-finish-N" keys, then the "LevelItem-N" object's onItemClick is called, and then the engine has to advance before the level scene is active. Each level test would otherwise copy those steps. I would rather drive the real menu click than load the scene directly. That way the unlock check and LevelItem's own switching logic run too, so level tests open levels through the same code the player uses.

The helper sets finish flags for levels 1 to level−1. It maps GlobalGameConfigure.levelsData[level] to the build callback so the scene's objects exist when the engine loads it. Then it starts the game, clicks the item, and runs Engine.Run(0.04f) so the switch and the Start calls complete. I still need to check that levelsData is indexed by level number and not from zero. A test should confirm that after OpenLevel the active scene matches the level's name.